In the Pitch message class, and in the other message classes beside it, the fields that hold Lua hotfix hooks and the per-instance Lua state are spelled "Hitfix" rather than "Hotfix". The hook delegate types themselves use the Hotfix spelling. Because of the mismatch, patches written for these classes probably never attach, so the classes silently ignore hotfixes. The hook fields of every message class should follow the same Hotfix naming, so that a Lua patch for the constructor, any property accessor or the extension-object lookup takes effect. Unpatched behaviour must stay exactly as it is now.

Today the Pitch constructor checks the static delegate `_c__Hitfix0_ctor`. If it is set, the constructor stores the returned table in `__Hitfix_xluaStateTable` and returns at once. Each property works the same way. The getters and setters for `id`, `pitch`, `FFT_size`, `overlap` and `max_channels` first check their own `__Hitfix0_get_*` or `__Hitfix0_set_*` delegate and pass it that state table. Only when that delegate is null do they use the backing field. The explicit `IExtensible.GetExtensionObject` implementation defers to `__Hitfix0_GetExtensionObject` in the same way. The delegate types are `XLua.__Gen_Hotfix_Delegate47`, `78`, `99`, `79`, `62` and `1072`, which are already spelled Hotfix. Only the field names carry the odd "Hitfix" prefix.

That inconsistency is the likely cause. Whatever installs Lua patches probably finds these static fields by a name pattern built on "Hotfix". If so, it never matches any of these fields, so every one stays null and each accessor always falls through to its plain field. Nothing fails, and a patch just has no effect. I still need to confirm how the installer looks fields up, but the delegate type names point strongly to the Hotfix spelling being the expected one.

I could make the loader accept both spellings. That would spread the misspelling into shared tooling and leave two conventions to support. Renaming the fields puts the whole fix in the message classes, and the classes then match their own delegate types. I will rename the state table field `__Hitfix_xluaStateTable` too, even though nothing inside the class depends on its name. Leaving it would keep the classes half-renamed, and any tooling that reads the state table by name would expect the Hotfix form as well. All of these fields are private, so no C# caller outside the class can break.

The control flow has to stay exactly as it is. In Pitch, the constructor's early `return` after the hook still leaves the backing fields at their defaults. In sibling classes that set string fields such as `_AnimationIdle` or `_info1` to "" before the check, that assignment must still come first. Only a constructor hook sets the state table, so accessor hooks installed without one still receive null. That is existing behaviour, and I am not changing it here. The extension path must keep falling back to `ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing)` when no hook is present.

This has to happen across every message class that uses the prefix, not just Pitch. The same pattern appears in the classes with `AnimationIdle`, `rankName`/`info1` and `moneyType`, and there are probably more. I will search the whole project for "Hitfix" afterwards, including Lua scripts and any config that might name these fields, so nothing is left that still refers to the old spelling.

A test should check two things. With no hooks installed, a new Pitch returns the values last set through each property, and `GetExtensionObject` behaves as before. With a Lua constructor patch and a getter patch for `pitch` installed through the normal hotfix mechanism, the getter should call the patch and receive the table the constructor hook returned. A reflection check that each accessor has a static field under the Hotfix convention, and that no field name contains "Hitfix", would stop this from coming back.